The facing-flip code in the bird movement script (class volar) is hard to read. Each time the bird turns, it writes the x scale of the bird, of disparador and of Girarmisil. Each write goes through a throwaway variable that holds the constant, with names like x, y, x3, tempScalex and tempScale3_0 that say nothing about what they are. I want both flip blocks cleaned up so a reader can see at a glance which object's scale gets which sign. The behaviour must stay exactly the same.

Right now, when the bird faces right, the first block sets this.transform.localScale.x to 1.455918f and the x scale of disparador and Girarmisil to 1. The block under the facing-right-and-pressing-left condition sets them to -1.455918f, -1 and -1. Each write copies the localScale struct, changes x and assigns it back. That round trip is needed because localScale is a Vector3 property and its x cannot be set in place. What clutters the code is the extra local that only holds the constant. Its name, like y in the first block, is unrelated to the axis being set. The names in the second block, such as x_0 and tempScale_0, are hard to follow too.

I keep the read-modify-write pattern and drop the constant locals. I name each copied vector after the object it belongs to: escala, escaladisparador and escalamisil. The magnitudes and signs stay exactly as they are: 1.455918f for the bird and 1 for the two children, negated in the left-facing case. The two blocks are scoped separately, so I can use the same names in both. That makes the two directions easy to compare side by side. I could pull this into a helper that takes a sign. But the bird's magnitude differs from the children's, and the request is only about readability, so I keep the edit small and the code inline.

There is no behaviour change to pin down, but a playmode check is still worth running. Moving right, then left, then right again should leave the bird at x scale ±1.455918 and both children at ±1. Holding left should not rewrite the scales every frame. The SETIING script has the same kind of needless alias: CONFIGURACIONGLOBAL is copied into a local before SetActive(true) is called on it. I can drop that alias in the same pass.